On the pay type entry screen, PayReg and PayOther are meant to stay opposite. When one is changed on a row other than the grid's current row, the partner flag on the wrong row gets flipped. The flip should always land on the row that was edited.

Today the column-changed handler flips the partner flag through this.view.dataView[this.view.Row]. That means "whatever row the view thinks is current," not the row that raised the event. When a change comes from code, for example a direct write to the DataTable or a row other than the selected one, the current row and the changed row differ. So PayOther or PayReg gets overwritten on an unrelated record, and the edited row stays inconsistent. The event args already carry the changed row as e.Row, so I'll read and write both flags through e.Row. The codeChangedData guard around the write stays as it is, which keeps the nested column-changed event from bouncing back.

A test should add a second pay type so the current row moves off row 0. It should then set PayReg false on table.Rows[0] directly and assert two things: PayOther on row 0 becomes true, and row 1's PayOther is left false.